SetConfigurationFromAppArgs always reads the process's own command-line arguments, so a caller cannot give it a different set of arguments, for example from a test or from a host that passes arguments along. It should be possible to supply the argument array explicitly. Existing callers should keep working unchanged.

Today SetConfigurationFromAppArgs first checks StartupConfigurationService.IsNetVersion(), then waits on MigrationUtility.WaitForMigrationCompletion(). Only after that does it call Environment.GetCommandLineArgs() to fill appArgs, which then drive how AppConfiguration is resolved from the db context factory. Because the arguments are fetched inside the method, the only input it ever sees is the real process command line. That makes the argument handling hard to exercise in isolation and impossible to drive from any other source.

I'll add an overload that takes a string[] appArgs and moves the whole existing body into it. The original parameterless method becomes a one-line forwarder passing Environment.GetCommandLineArgs(), so current callers behave as before and the IsNetVersion check and migration wait still run first. I prefer this to adding an optional parameter because it leaves the existing signature intact for callers. The first element of GetCommandLineArgs is normally the executable path, and callers passing their own array should probably follow that same shape. It still needs a look whether the body copes with an empty or null array. A test should pass a crafted array and check that the resulting configuration follows it.